The test class for the game carries its own private helper that looks up a scene object by name and returns one of its components. The shared Example harness already has a helper with exactly the same behavior, but it is private, so the tests cannot use it and copy it instead. Two copies can drift apart, and whoever reads a test has to check which one is being called. I want one lookup helper that the harness and the tests both use, with every existing test keeping its current assertions and behavior.

Right now GameTests has a private static Find<T>(string name) constrained to Component. It calls GameObject.Find(name).GetComponent<T>(). The Example harness has a static Find<T> with the same signature and the same body, and it uses that one internally, for example to read the SampleName text when it writes its log line. Because Example's version has no access modifier, it is private to that static class, and that is the whole reason the test file carries its own copy.

The cleanest fix is to make Example.Find<T> public and delete the test-side copy. Example is already the test harness, and the tests already call Example.Build and Example.Press, so putting component lookup there as well fits. I could move the helper into GameTests and have Example call it, but the dependency would then run from the harness to one test class, which is backwards. I could also add a separate shared utility class, but that is a new file for a two-line method that already lives in the right place.

Once the local copy is gone, an unqualified Find<...> inside GameTests no longer resolves, so every call has to become Example.Find<...>. These calls include the EventsInArea1 helper, which fetches the EventManager and swaps its event list; the title-screen checks on the SpriteRenderer, the GraBannerButton Image and the SoundManager AudioSource; the SampleName text in the name-input test; the LevelNumText, PointNumText and HeartGauge checks; the banner assertion after the store links; the Camera lookups in the letterbox test, both before and after the screen height changes; and the EventManager lookup in the area-event test. The compiler will flag any call I miss, so I don't need a manual search. The local Shows helper stays as it is. It checks GameObject.Find(name) != null, which is a different job from fetching a component.

Behavior stays exactly the same, because both bodies are identical. They also fail the same way: if the object is missing, GameObject.Find returns null and GetComponent throws. Tests that first assert with Shows get a clear failure, and the rest get a null-reference error, which is what they get today. If the component is absent, the caller gets whatever GetComponent<T> returns for a missing component. None of that changes.

Making Find public widens the harness's surface to anything that references Example. That is acceptable for test support code. I should still probably check that no other test class defines its own Find<T> that would now be ambiguous or unused. Unqualified calls inside Example keep binding to its own method, so its log line is unaffected.

No new test is needed, because this is a refactor and the existing suite is the check. Every current assertion has to keep passing with the same expected values. Those include the "title", "banner2" and "bgm1" names, the "2" and "14/18" texts, the 0.5f gauge, the camera rect ratios and the "5/10" point text. If all of them pass against the shared helper, the two copies really were interchangeable and the duplication is gone.